The table-scraping helper in the CSS speed-fault class contains several local variables that exist only to be returned or passed on once, such as `source`, `ths`, `res`, `s`, `content` and the oddly named `sreader`. They add noise and make a short routine harder to follow. It should be tidied so it reads directly, with no change in behaviour, output or caching.

Right now the parsing method copies `html` into `source` just to hand it to `req.Content`, stores each header's `InnerText(th)` in `ths` before adding it to `headers`, and returns `tableDict` through `res`. The download helper reads the cached file into `s`, then returns it. On the network path it keeps `response.Content` in `content` and the body string in `sreader`. That name is misleading, because the value is a string, not a reader. Apart from `sreader`, which is both written and returned, none of these temporaries is used twice or does any work. I plan to inline them and, where a name still helps, to call the downloaded string `body`. The file write and the return need the same value, so a single variable is worth keeping there, and reading the response twice would be wrong.

Behaviour must stay identical. The lambda now captures `html` directly, which is equivalent since `html` is never reassigned in the lines I touch. The cache check on `File.Exists(filename) && !forceDownload`, the `CheckResponseOkAsync` call and the write-before-return order stay unchanged. The same cleanup of a `string s2 = s.ToString(); return s2;` pattern elsewhere fits the same pass. Tests need only confirm that parsing a sample table yields the same dictionary and that a fresh download is written to `filename` and returned unchanged.